When a duck stops moving, a delayed crossfade to the Stand animation is scheduled. This happens even when the duck was not moving to begin with, so the stop path re-triggers Stand unnecessarily and can interrupt whatever animation is playing. The Stand transition should happen only when the duck actually goes from moving to stopped.

In the stop path of DuckMovementBasic, the code sets duck.moving and duck.facingBack to false. It then always queues a Co.WaitUntil. That coroutine waits until the animator is gone or animationTimeUnmodded passes 0.8. Its If guard drops the crossfade if running has resumed. Otherwise it calls CrossFadeInFixedTime("Stand", 0.05f). The guard only checks moving at the end of the wait, not at the start. If this path runs while the duck is already standing, perhaps every frame or from another caller, it still stacks up Stand crossfades that interfere with the current clip.

My fix is to capture duck.moving into a local before clearing it, and schedule the coroutine only when it was true. I'd rather gate it at scheduling than add another condition inside If. A condition inside If would still leave redundant waits running, and after the reset it couldn't tell an actual stop from a no-op. The existing If(!duck.moving) stays for the resume-during-wait case. A test should check that stopping a moving duck crossfades to Stand once, and that calling stop on an idle duck schedules nothing.